The garage tool's two Operate methods no longer build cleanly. The codes aspect's TryFind lookup now appears to come in forms with different result types, so the call cannot pick one. Both methods should build again and still add, find and run the tool's code.

Both Operate overloads call TryAdd on the tool's code, then TryFind with an `out var code`, then RestoreAndRun on the found item, with or without a reporter. The `&&` chain means a failed add or lookup returns false without running. Elsewhere, TryFind is now called with `out Code`, `out TItem` and `out ICodeItem`. So the aspect probably exposes the lookup with more than one out-parameter type. With `out var`, the compiler has no type to choose among those forms and reports the call as ambiguous.

I will declare the out variable as ICodeItem in both overloads. That picks the form that hands RestoreAndRun the instance the codes aspect holds, and leaves the short-circuit order alone. The same fix already appears where TryFind or TryGet is called elsewhere, including the test commands. A test should check three things: a successful add and find runs that found item, and a failed add or a failed find returns false without running anything.